In the tutorial, dismissing the first pickup instruction can cancel a crash recovery that is still in progress, which can leave the player stuck. A dismiss press also stays armed after use, and collecting pickups outside the second pickup step can trigger the explosion early. The tutorial should advance exactly once per dismiss, and recovery and the explosion should happen only when they should.

Right now Update checks dismissAllowed and, in the Pickups1 state, calls StopAllCoroutines before hiding pickupInstruction1 and moving to Pickups2. That is meant to cancel the step's auto-advance, but it also kills any other coroutine on the controller, including a crash's recovery. I'll stop only the step's coroutine by name with StopCoroutine("Pickups1"). That only works if the coroutine is started by its string name, so I need to confirm StartCoroutine("Pickups1") is used. The OrbFragments1 branch still calls StopAllCoroutines and needs a look too. I'll also clear dismissAllowed as soon as a dismiss is handled, so a second press before the next instruction arms it again can't advance twice.

PickupCollected counts pickupsLeft down, with a floor of 0 from Mathf.Max, but any pickup that arrives when the count is already 0 passes the "<= 0" check. It then hides pickupInstruction2, resets the PickupSpawner and starts the explosion in whatever state the tutorial is in. Adding the condition state == TutorialState.Pickups2 ties that to the right step. Tests should check three things. Dismissing during Pickups1 leaves a running crash recovery alive. A double press advances only one step. A pickup collected outside Pickups2 with pickupsLeft at zero does not start the explosion.